The info link labels on the form have no test. Nothing checks that clicking them hands the right web address and mail address to the system browser, or that the program keeps running afterward. We want such a test, with the browser swapped for something harmless so the test can read what was opened. For that, the trick the hex tests use to capture standard output needs to be usable from other test classes, not locked inside one.

Today HexTests declares its own libc dup and dup2 imports and a private Output helper. The helper takes a folder, duplicates file descriptor 1, points it at a stdout.txt file in that folder, runs the work, restores the descriptor and returns the file's text. Flash passes driver.Folder into it. A link test needs the same capture, because with BROWSER set to echo, the address the program hands off ends up on the process's standard output. Copying the P/Invoke declarations into a second test class would duplicate fiddly descriptor handling. Every caller already has a FormDriver, and the folder always comes from it. So I'll move dup, dup2 and Output into FormDriver as an instance method that uses its own Folder, and add the InteropServices import there. Flash then just calls driver.Output, and HexTests drops its import and declarations.

The restore in the Finally block still matters. If work throws, descriptor 1 must go back before the Using block closes the file, or later output from the test run would vanish. The new test in LinkTests should click LinkLabel5 and LinkLabel6 by invoking the protected OnLinkClicked through reflection. It should assert that the form is still visible and that the captured text is exactly the two addresses, each followed by a line feed. It must also restore the previous BROWSER value in a Finally block, so later tests see the original environment. Test parallelization is already disabled, which keeps the process-wide stdout redirect from colliding with other tests.